When transparent-pixel removal is switched on with a threshold that the in-app preview treats as removing nothing (for example 1), the job still sends that threshold to Photoshop. What Photoshop does should match what the user saw in the preview. So a threshold that removes nothing should be sent as no removal at all.

Right now PrintJobMapper passes job.TransparencyThreshold to the Photoshop request whenever job.RemoveTransparentPixels is true, and null otherwise. The preview probably decides whether pixels go with its own rule in GallaRio.Imaging. Low thresholds can therefore look like no-ops on screen but still turn into a removal step in Photoshop. The mismatch comes from the mapper ignoring the rule the preview uses. I'll gate the value on TransparencyRemoval.Removes(threshold) as well as the flag. The alternatives are to hard-code a minimum here or to clamp the setting in the UI. Either one would copy the preview's rule and could drift from it. Sharing one predicate keeps the preview and the job in step. That needs a using for GallaRio.Imaging in this file.

A test should run a job end to end with removal enabled. It should check the RemovalThreshold recorded in the job history. A threshold of 1 should record null, and a threshold of 2 should record 2, so the boundary is pinned from both sides.